When a "link with new" or "link with existing" request arrives with an empty child table name or relation type, the empty value is passed through unchanged. Only null values fall back to the relations control's current table and relation type. Empty strings should fall back the same way, so that linking always targets a real table and relation.

In both handlers that forward link requests, the code rebuilds the LinkEventArgs before calling LinkWithNew or LinkWithExisting. It uses the null-coalescing operator, so ChildTableName and RelationType fall back to _relationsControl.CurrentTableName and CurrentRelationType only when they are null. The comment above the call says the intent is to make sure both values are present. The likely cause of the problem is that some callers send an empty string rather than null. An empty string passes through the current check, and downstream code probably receives a blank table or relation name. I will switch each fallback to a string.IsNullOrEmpty test, in both handlers, so they stay consistent.

I considered IsNullOrWhiteSpace, but empty strings are the case I care about, and the comment only speaks of null values. If the control's current values are themselves empty, the result is still empty, and this change does not fix that. A test should raise each event with null, with empty, and with explicit values, then check that the first two use the control's current table and relation while explicit values are kept.